Deleting a course outline node removes only that node. Its child nodes stay stored with a parent code that no longer exists, so they vanish from the tree but linger as orphans. Deleting a node should also remove all of its descendants.

Right now RemoveCourseOutLine checks whether CourseOutLineList contains the given code and removes that one entry. Any entry whose ParentCode pointed at it keeps that parent code, so it is never shown in the tree again, yet it is still held and probably gets saved with the rest. The fix is to cascade. After removing the node, I collect the keys of every entry whose ParentCode equals the removed code, then call RemoveCourseOutLine on each. That handles grandchildren and deeper levels without writing a separate traversal. I materialize the keys with ToList before recursing because the dictionary is modified during the loop.

Each recursive call returns a JsonResult that I discard, which is harmless. A leaf node gives an empty loop. The recursion depth follows the depth of the outline, which should be shallow. A cycle in parent codes can't loop forever, because every node is removed before its children are looked up. A test should delete a node three levels up and check that its whole subtree is gone while sibling subtrees remain.